New garment variants, from both the new-garment and edit-garment dialogs, get barcodes that are "779" plus nine random digits: twelve characters with no check digit. These are not valid EAN-13 codes, so scanners and label tools may reject them. New barcodes should be proper thirteen-digit EAN-13 codes with a correct check digit.

Today NuevaPrendaDialog and EditarPrendaDialog each build the barcode inline as "779" plus rng.Next(100000000, 999999999). That gives twelve digits and nothing more, and nothing checks the code against existing barcodes. Since the two dialogs share this logic, I'll move it into a single static helper on ArticuloVariante that takes the caller's Random. It appends the EAN-13 check digit: weight the twelve digits 1, 3, 1, 3… from the left, sum them, and take (10 − sum mod 10) mod 10. The outer mod handles a sum that is already a multiple of ten, so the check digit is 0 instead of 10. Uniqueness stays unchecked, and I'll say so in the helper's doc comment.

The test should call the helper many times and assert two things. Each code must match "^779[0-9]{10}$". The weighted sum of all thirteen digits must also be divisible by ten. That pins both the length and the check digit independently of the implementation.